This map file still reads its variable and atom symbols from `com.ms.dll.Root` and `com.ms.dll.RootAtoms`. The rest of the maps now take their symbols from a shared per-map holder, which keeps variables and atoms in separate nested members. This file should resolve every symbol it uses, including the atom `m392`, from that same holder. The file needs to build again against the current symbol layout. The matchers, binders and checks in it must behave exactly as they do now, so rewrites using this map keep giving the same results.

The file is a set of matcher steps. Several check methods build a call such as `z164689(m64558, z164697())` or `z164689(z164557, m64690(m64788(), m392))`. They do this by looking up variables in `env`, crossing the results into a cons list ending in `Compound.nil`, and applying it. The binder methods (`m64816`, `z164811`, `m64804`, `m64800`, `z164795`) each add one `Binding` of the matched expression to the frame. One step gates on `WfeHelper.wfeFunctorCheckExpression` with `z164561` before matching the `cdr`. Every symbol key in these steps comes from `com.ms.dll.Root`, and the one literal atom, `m392`, comes from `com.ms.dll.RootAtoms`.

The other map files are switching to a single holder for their map. Variable symbols sit under its `xxxx` member and atoms under `xxxxx`. This file has to follow that layout. The binders and checks only work together if they use the same symbol objects. For example, `m64804` binds `m64708` and `z164803` looks it up again, and `z164811` binds `z164557` for the `m64810` check. Lookups are probably keyed on those symbol instances. Any file left on the old tables either fails to build once those tables go away, or ends up with keys that do not line up with what other maps bind.

The other files solve the reference problem in two ways. Some use fully qualified names at every use. Some use a `using` alias, either to the holder itself or directly to its nested symbol types. Full qualification would turn the already long single-line check expressions into something hard to read. I'll add file-level aliases that point straight at the two nested types, one for the variables and one for the atoms. Each use site then stays short and keeps its current shape, and a future move of the holder touches only the alias lines. Nothing else in the methods changes: same argument order, same `null` argument, same `globals`, same comments.

There are a few details to get right. `m392` is an atom, so it must resolve through the atoms alias, not the variables one. Mixing them would either fail to compile or pick up the wrong object. Every name used here (`z164689`, `z164697`, `m64558`, `z164557`, `m64690`, `m64788`, `z164561`, `m64708`, `z164703`) needs to exist on the holder's variables type, and I still need to confirm that. The aliases are declared at compilation-unit level, outside `namespace Zenletia.JLCA.Maps`. Inside the namespace, a type of the same name in `Zenletia.JLCA.Maps` would take precedence over the alias. So I have to check that no such type exists, otherwise the references would silently bind to something else.

Beyond this file, other maps that still refer to `com.ms.dll.Root` or `RootAtoms` need the same treatment. The parts of this file I am not editing also need a search for leftover references. Only after nothing points at the old tables can they be retired, and that should be confirmed by searching the whole project rather than assumed.

For testing, the first check is that the project builds with the old references gone from this file. Beyond that, a test should run one of this map's patterns end to end. It should pass a compound whose functor passes the `z164561` check, so the binder stores the argument. Then it should confirm that the following check reads that same binding back and yields the same stream as before for the same input. A second input whose functor fails the check should still return `KStream.theEmptyStream`.